The purpose-account models don't match what the gateway now sends. Several category names differ from the gateway's names, for example wedding versus wedding/dowry, "Events" versus "Event", "Savings" versus "Saving", and the "And"/"Or"/"A" compounds. The account status set also has no way to represent a goal account that is closing, has reached its goal, is suspended, or is pending a debit. Categories should carry the gateway's names, and those four statuses should be recognised, so purpose accounts map correctly. Stored numeric values must not change.

Today the category enum in this namespace runs from Birthday = 1 to Expecting = 25 with explicit numbers. Many of its members are compound names joined with "And", "Or" or "A", such as TravelAndVacation, SchoolOrStudies and StartABusiness. A few differ in wording or number: Wedding, Events, Savings. The status enum ends at Closed = 6, described as "CLOSED". So a purpose account in any of the newer gateway states has no matching member.

I will rename the category members to underscore-separated forms such as Wedding_Dowry, Travel_Vacation, Start_Business, Event and Saving. The likely reason is that the category is matched by member name against gateway text; I still need to confirm how the conversion is done. I keep every explicit number as it is, so persisted values and anything mapped by integer stay stable. A Description attribute per category could avoid the rename, but that is not how this enum is written today, and changing the matching style would touch more code. For the statuses I append Closing = 7, GoalReached = 8, Suspend = 9 and PendingDebit = 10. Each gets a Description ("CLOSING", "GOAL REACHED", "SUSPEND", "PENDING DEBIT"), following the existing convention. Nothing is renumbered.

The renames will break every caller, switch and resource key that uses the old names, so those all need updating across the project. Any serialisation by member name also changes its output, which needs a look. Tests should check three things: every category keeps its number, each new status resolves from its exact description text, and existing statuses such as "CLOSED" still map unchanged.